The org-sync integration tests pass bare integers such as 1, 2, 3 and 4 to stand for the sync source (database, LDAP, AD, the other API). Readers have to guess what each number means, and a renumbering would break the tests without notice. The tests should name the source kinds instead.

Today the Other-API tests call Save("other", 4, OtherApi()) and Save("other-refused", 4, OtherApi()). The 4 only means "the other API" to someone who knows the server's numbering. The shared helper Save takes an int syncType. The LDAP, AD and database tests use 2, 3 and 1 the same way, and Testing also takes a plain int. I'm changing the shared Save, and Testing in the LDAP tests, to take the SyncType enum from MelvoZa.SyncApi, so every caller has to pass a named member. The other route was to add local constants in each test class, but that would copy the numbering instead of tying it to the enum the server uses.

In this file both Save calls become SyncType.Otrh. The member is spelled that way in the enum. The name is odd, but I have to match it. JsonConvert probably still writes the enum as its number, unless a string converter is set up, so the request body should not change; I should check that. Other magic numbers get the same treatment: status 2 becomes SyncRecordStatus.SyncSuccess and ConfigType 0 becomes ConfigType.Normal. The tests should pass exactly as they did before.